In the swipe gesture detector, the local copy of the reference point inside LookFor is named pStartReference. Its "p" prefix is the one the codebase uses for fields such as pMinDistance, so readers mistake a method-local value for class state. The same cleanup is underway across the project: the status icon rectangles get descriptive names, and a lambda parameter loses its leading underscore. The local should follow the plain camelCase convention for locals. Swipe detection must behave exactly as before, with the same thresholds, directions and events.

LookFor copies StateManager.ReferencePoint into a local at the start. It sets the field pMinDistance to the length of the hand-to-elbow vector multiplied by Factor. It then compares the hand's X and Y against the reference, plus or minus that distance. Those comparisons pick one of the swipe gestures, from SwipeUpperLeft to SwipeDown. Each fires OnGestureEvent with StateManager.CurrMode. The trouble is only in the naming. pStartReference and pMinDistance carry the same prefix, but one is a local and the other is a field. Anyone reading the branches can't tell which values persist between calls.

I'll rename the local to startReference and update every read of it in the three X branches and their nested Y checks. pMinDistance stays as it is, because it really is a field and the prefix is accurate there. I also keep the parameter names _Hand and _Elbow unchanged. Renaming parameters would widen the change past the local-variable convention, and they may be referenced by name at call sites, which I'd need to check first. Changing the signature isn't needed to fix the confusion.

There are no behavioural edge cases. The comparison operators, the reference to StateManager.ReferencePoint, the order of the branches and the emitted gesture values all stay the same. The local is copied once per call, so the rename has no effect on timing or aliasing. This matches the sibling cleanups: the renamed status rectangles (pModeSourceRect, pKinectSourceRect and their destination rects) and the skeleton lambda parameter.

A test should still confirm the semantics. Fix ReferencePoint, hand, elbow and Factor, then check that each of the eight regions outside the dead zone raises the expected gesture. Also check that a hand inside the dead zone raises nothing. Exactly equal boundary values should not trigger, because the comparisons are strict.